Prerequisite loading and window creation can both get stuck. If the same asset set is added to the cache twice, a later prerequisite load fails instead of finishing. An older load can also still report to the current handler. A window whose asset bundle lacks the expected prefab never finishes creating and leaves the downloading indicator up. All of these should complete cleanly, with tests covering them.

In the prefetcher, `_loadContents` is a plain copy of the asset list. Each fill pass calls `_fetchId.Add` keyed by the asset set, so a duplicate entry throws whenever both copies are in flight together. That happens easily once `AddFetcherToCache` has been called twice for "nguiLoader". The fill loop also runs `i` from 0 while the bound `_loadCount - _fetchId.Count` shrinks as `_fetchId` grows, so it fills only part of the free slots. I'll dedupe the list on construction and count from `_fetchId.Count` up to `_loadCount`. I'm not guarding each `Add`, because removing duplicates up front is simpler. `LoadPrerequisites` also builds a new prefetcher each call, and an older one may still be calling `LoadingPrerequisitesProgressHandler`. A load id captured in the callback lets only the latest load report.

In `UIMgr`, when the instantiated object is null, the code logs, unloads, removes the `DLList` entry and returns without calling `DoCreate_End`. The window stays mid-creation and the downloading UI probably never closes. I'll call `DoCreate_End(null, hide)` in that branch and let the poll go on to its cleanup. The tests pin this down. One adds the loader twice, then runs `LoadPrerequisites` with 3 slots and the force flag, and must reach `done`. The other copies Panel_Advertise's bundle under a new name, creates that window, then expects `createstat.NONE` and no "UIDownloading" entry.